Public link traffic activity is classified in terms of connection kind, as either a persistent connection or a normal request. What actually matters is whether a request should count as recent activity or only as an open connection. Idle tracking is easy to misread while the labels say connection kind. The categories should express that distinction directly.

In HttpProxyHandler, each proxied request calls trafficActivity.RecordRequest. It passes PersistentConnection when the classifier flags the request as persistent and Normal otherwise. Separately, long-running requests get an open-connection handle via TrackOpenConnection. The enum names describe connection type. The consumer probably cares about effect: whether the request refreshes "recent activity" or merely signals that a connection exists. I am renaming the PublicLinkTrafficRequestActivity members to ConnectionOnly and Recent so the call site reads as intent. The alternative of adding a new member alongside the old ones would leave two overlapping vocabularies.

The classification logic itself stays the same. isPersistentRequest still picks the non-recent category, and isLongRunningRequest still drives TrackOpenConnection. The enum definition and whatever reads it in the activity tracker, along with any other RecordRequest callers such as WebSocket or TCP paths, need the same rename and a check that their semantics match. Tests should confirm that a persistent request records ConnectionOnly and does not reset recent activity, and that an ordinary request records Recent.